The start-and-end progress bookkeeping (progress state and value, status button colour) is copied by hand into image acquisition, loading, saving and operations. The acquisition copy also never resets the progress bar. Every long action should follow one consistent progress protocol.

Today AcquireImage sets sv_update_progress to 3 and sv_value_progress to 0, then turns buttonStatus yellow and refreshes it. It calls SV_ReadDevice synchronously, then writes 100 and 2 and turns the button green. LoadFile, SaveFile and DoOperation each carry the same block, but they also set progressBar1.Value to 0 at the start. AcquireImage does not, so a bar left full by an earlier action probably shows stale until the poller next fills it. The drift comes from copy-pasting, so I am moving the two halves into a pair of private helpers on the form. Every caller then uses them, which gives acquisition the bar reset as well.

The end helper has to keep the existing order: value 100 first, then state 2. That way the poller's last fill sees 100. On the error path the button still goes green before ShowError runs, as now. Acquisition stays on the UI thread without a worker; only the bookkeeping is shared.

A test should check that acquiring after a completed load starts with the bar at 0 and the button yellow, and ends with value 100, state 2 and a green button, whether SV_ReadDevice succeeds or fails.